The two `AddDataSource` overloads, one for `PropertyInfo` and one for `FieldInfo`, name their locals `nameType` and `nameFullType`. These read backwards next to the rest of the reporting code and slow readers down. Rename them to natural names that say what each holds. Keys, values and behaviour must not change.

Both overloads take the member's `DeclaringType`. They build a key from its short `Name` plus the member name. The value is an `ElementDataSource` built from the `FullName`, the member name and the assembly name. The locals are `nameType` and `nameFullType`, and the noun-first order makes them harder to scan than `typeName` and `fullTypeName`. The same cleanup is going on elsewhere, where names like `a`, `pWidth`, `vector` and `DictionaryFont` become descriptive names, so these two overloads should match.

This is a rename only. The string concatenation, the `DataSource.Add` call and the comment all stay the same. So does the documented hazard: `Dictionary.Add` throws on a duplicate key, and that includes two members with the same short type and member name from different namespaces or the same member added twice. I am not fixing it here, because changing keys would alter behaviour. The locals exist only inside each method, so nothing else has to change. No new test is needed. Existing tests should still pass, and any that check the key and value strings for a property and a field confirm that the output is unchanged.